In the SystemBrowser tests, the source callback behind "/i" is named BinarySource_Get. That name looks like a method on BinarySource rather than a test helper that builds a source from caller-supplied info. It should get a name that says what it does so the test reads clearly.

The test registers "/i" with server.fileSystem.AddSource and passes a SourceInfo carrying an extra header, X-Test, and a cookie. The callback it supplies, BinarySource_Get, builds a BinarySource over the ASCII bytes of "data" with a plain content type. It passes the info object through, cast to SourceInfo, and returns ObjectType.File. The underscore-style name makes it look like an accessor on BinarySource rather than a private static helper in the test class. It also hides the one thing that matters here: the info argument is forwarded into the source. I'm renaming it to GetSourceWithInfo, which says exactly that.

This is purely a rename. The signature and body stay the same, so the GetSourceCallback delegate still matches. The only call site to update is the AddSource line that wraps it in new GetSourceCallback(...). Other tests in the file may reference the old name, which is worth checking. The existing assertion on "\r\nX-Test:yes\r\n" already pins the behaviour, and it should pass unchanged.